The About window (FrmInforma) fills a copyright line from the assembly's Copyright information. That line should no longer come from there. The window should show just the program name, the version and the notice the splash left, and still only read, never changing the registration state.

On load, FrmInforma sets four labels. EtiTitolo gets My.Application.Info.Title. EtiVersione gets "Versione  n:  " plus the version. EtiCopyright gets My.Application.Info.Copyright. EtiNotifica gets ProPro.Informa. The copyright value comes straight from the assembly attributes, so I drop only that assignment. I am not editing the assembly attribute instead, because the request is about what this window shows, not about the assembly's metadata. The class summary still lists copyright among the things shown, so I change it to say name and version only. The part saying the window just reads and leaves registration alone stays accurate.

One loose end is the EtiCopyright control itself. If the designer keeps it, it will show whatever text the designer gives it. I still need to check the designer and remove the label or blank it there. For the test, the key check is that EtiNotifica, once the splash has advanced, starts with "Questo programma, calcola".